Several error and confirmation dialogs in this form pull their text from message identifiers that no longer fit the reorganised message catalog, so users see the wrong text or the code stops lining up with the catalog. For example, a full My Music or Favorites playlist reports a party-mix message, and a full Top 40 reports a favourites-limit message. A missing content file, a content folder that cannot be opened, a very large folder scan, and an add with no usable music files have the same problem. Each dialog should show the message that matches its situation, using the current catalog.

This form raises its dialogs through DLG_RENNORIO.ReturnMSG and DLG_BELVELIOContents.ReturnMSG, keyed by members of MSG_RENNORIO and MSG_BELVELIOContents. The keys it uses follow an older numbered scheme: MI_E6_DEVICE_FILE_ACCESS, MI_E14_DATA_FILE_NONE, MI_E18_PARTYMIX_INCLUDE, MI_E19_FAVORITE_MAX, MI_49_FOLDER_MISCELLANEOUS and MI_E30_NO_MUSIC_SEARCH. The catalog now uses names that describe what each message is for, such as PL_DELETE, DB_CREATE_BLANK_AREA and CONT_NOT_EXIST, and the neighbouring forms are switching to them. This form probably has to follow, or it will either fail to compile or show text that no longer fits.

Some of the old choices were wrong even under the old names. In the playlist-full switch on selectedPLTab, PLT_MY_MUSIC and PLT_FAVORITES both show MI_E18_PARTYMIX_INCLUDE, which names party mix and has nothing to do with a full list. PLT_TOP40 shows MI_E19_FAVORITE_MAX, a favourites message. So this is more than a rename: I am choosing the right message for each case. My Music and Favorites get PL_ITEM_OVER_MAX_99 and Top 40 gets PL_ITEM_OVER_MAX_40. The suffixes suggest two different limits, so the Top 40 case must not share the other tabs' message. I still need to check that the limits the code enforces match what those texts say.

For the other sites I match on meaning. The missing-file paths become CONT_NOT_EXIST. That covers both the ErrorCode call with code 900 during the cleanup loop and the direct Error dialog when the message flag is set. The adjacent forms already use CONT_NOT_EXIST for missing files, so this keeps them consistent. The confirmation after sumEnumFolders reaches 5000 becomes FOLDER_CANCEL. It is an OK/Cancel prompt, and Cancel calls buttonProgressDlgAbort_Click, so the text has to ask whether to cancel. Adding content with nothing usable becomes CONT_NO_VALID_FILE. The failure to open the content path becomes MSG_BELVELIOContents.USER_AUTHORIT, with the path still appended after a blank line. That name is unclear to me, so I should check its text in the catalog to be sure it reads as an access problem and not something else.

I could keep the old identifiers and add them as aliases in the enum. But that keeps the wrong party-mix and favourites messages on the playlist-full path and leaves two names for one message. Renaming at the call sites is cleaner. The progress-abort hook still passes MI_52_LOAD_FILE_INFO, and I am leaving that untouched in this pass. Whether it still exists in the renamed catalog needs a look.

Nothing else in the logic changes. Each branch still returns false or sets ret as before, the 5000-folder alert still fires only once per scan because of displayAlert, and the order of dialogs is the same. Only the text a user sees changes. Other forms that call ErrorCode or the message dialogs need the same treatment, and the ErrorCode signature should be checked so that the plain 0 passed here still fits its third parameter now that ContentTypeErrorEnum is being renamed elsewhere.

A test should fill My Music, Favorites and Top 40 in turn and check that each shows its own over-limit text, with Top 40 different from the other two. It should also remove a content file and confirm the not-exist text appears both in the error log and in the dialog. Finally, it should scan a large folder to reach the cancel prompt and confirm that Cancel still aborts, and add a folder with no music to confirm the no-valid-file message.